Printing a receipt on these cash registers fails in two ways. First, if the configured VAT rate list holds more than one entry with the same rate as an article, building the receipt throws, and nothing gets printed. Second, with several payment methods, the payment commands all end up on a single line, so the device can't tell them apart. Receipts should print whatever the duplicate VAT entries or the number of payments.

Both receipt-building routines look up the VAT index for each article by filtering BindingListCoteTVA on art.TVA. They use DefaultIfEmpty with a CotaTVA(0, "0") fallback and then call Single(). The fallback covers the no-match case, but Single() throws when two or more entries share the same rate. That can probably happen if the user defines the same rate twice or under different indices. Switching to First() keeps the fallback when nothing matches and takes the first configured index when there are duplicates. I'd rather do that than deduplicate the list elsewhere, because it touches only the lookup. I'm accepting that with ambiguous entries the first one wins, and the article lines print instead of aborting. The same fix goes in both routines, the one that scales to integer units and the one that formats with N2/N3.

In the payment loop, each payment appends its MetodaIncasare.Indice and then the comma-separated amount with Append. There is no line terminator, so a second payment runs straight onto the first. Using AppendLine on the amount part ends each payment command on its own line, matching how I expect the device to read separate commands. The loop still breaks once adaos reaches TotalBon. Tests should cover a rate list with a duplicate rate, which should give the first entry's Indice without throwing, and a missing rate, which should give "0". They should also check that two payments produce two separate lines.